The NPC game manager no longer builds against the current NPC data model. The model's name member is now spelled `name` (lower case), but this manager still reads and writes the old `Name`, and it also needs something that now lives under the `Assets.Scripts.Managers.SecurityManagers` namespace. Until it is fixed, the project fails to compile and NPC spawning and chat cannot run. The manager should build again and keep its current behaviour: NPCs and their chat panels are registered, found and updated under the same names as before.

Today the manager keys almost everything on the NPC's name. When it spawns NPCs, it adds each chat handler to `npcChats` and each model to `npcs` under that name. Extra NPCs are first renamed to "Extra NPC " plus the loop index, and only then registered. The Photon event handling finds scene objects with `GameObject.Find` on the name and looks up chat panels by it. So do the nickname and feedback callbacks and the state updates and resets. Every one of those places uses `Name`, and the model now exposes `name`, so each one is a compile error.

The fix is a straight rename of every access, both reads and the one write in the extra-NPC loop. I could add a `Name` alias property on the model so this file stays as it is. But that would leave two spellings of the same value on the model, and other call sites would drift between them. Matching the model's current spelling keeps one member and one meaning. The using line is the other compile issue. Probably the NPC type or an extension this file calls, such as `IsNullOrEmpty` on the path, now resolves from `Assets.Scripts.Managers.SecurityManagers`. Which symbol it supplies still needs a look. I add the using rather than qualify each use, because the name is used in many places.

The ordering in the extra-NPC loop has to survive. `handler.NPCData` and `npc` are the same object, so writing `handler.NPCData.name` is seen when `npcChats` and `npcs` are keyed on `npc.name` right after. With i = 2 both keys must come out as "Extra NPC 2". If the write and the reads stopped pointing at the same member, the dictionaries would be keyed on the template's name. `Dictionary.Add` would then throw on the second extra NPC. That failure would be quieter and later than the compile error, so I keep the write and both reads on `name`.

The lookups by name also depend on the spawned GameObject carrying the NPC's name, because the bubble path uses `GameObject.Find(data.name)`. I am not changing how objects are named, so this stays as is. It does mean the value read through `name` has to be the same string the scene object gets. If the model's `name` were somehow tied to something else, the bubbles would quietly stop showing. I should check how the model defines it. Unknown names still fall through harmlessly on the bubble, message, nickname and feedback paths, through the `npcChat &&` guard on the found object and through `TryGetValue`, but the state update indexes `npcChats[npcName]` directly and would throw on an unknown name.

Other files are being brought in line with renamed or moved types at the same time, so this is part of a wider catch-up. Here the only concern is this manager. A search of the whole project for remaining `.Name` uses on NPC models is worth doing, since any missed one is another compile error.

A test should pin down a few things. After spawning, `npcs` and `npcChats` hold the same keys. Extra NPCs are keyed "Extra NPC 1", "Extra NPC 2" and so on, with no duplicate-key exception. An NPC message or feedback event whose model carries a known name updates the stored model under that name and reaches the matching chat panel. Resetting chats sets every stored model back to `READY` under its existing key, without adding new ones.